The test helper that sets up the colour property and the T恤 product (code S1) can only create one colour, 红. A stock-check test now needs a product with more than one colour, so that one colour row can be edited in the exported sheet while another stays as it is. The import then has to show the product as updated. The helper should let a caller ask for extra colours beyond 红 and attach all of them to the product. It must still hand back the id of 红, and existing callers must keep working unchanged.

Right now RedShirt turns on the colour property, saves a single property value 红, and reads its id by taking the one row of the value list with Single. It then inserts T恤 with prop1values holding only that id. Because it reads the list with Single, asking for a second colour would break the lookup. The product would also never carry the extra colour, so the stock-check export would have only one S1 row. The new test in the stock-check file picks the second S1 row with ElementAt(1), so it needs at least two.

I'll add a trailing params string array of other colours, which keeps every existing call valid. The helper saves 红 first and then each extra name in the same loop. It reads the whole list of values once. It finds 红 by matching its name rather than by position, because I shouldn't count on the list order. Every row in the list then goes into prop1values. A fixed two-colour helper or a second near-copy would also work, but both would duplicate the setup, so an optional list is the smaller change.

Some edge cases to watch. If a caller passes 红 again, there would be two values with that name and the name-based Single would throw. I'll leave that as a caller mistake. Attaching every row assumes the list holds only what this helper just created, which holds on a fresh client. The paging of the value list probably covers a handful of values, but I haven't checked its page size. The test should check that S1 shows up with one row per colour, and that changing only the second colour's count leads to an "update" state for S1 after import.